Subclasses of ChangeCharacterCasingAction must pass a text string to the constructor, because that is the only constructor the class offers. Custom casing actions should also be constructible without one, like other edit actions, so the base class should accept subclasses that supply no text.

Today ChangeCharacterCasingAction has one constructor. It is protected, takes a string text and forwards it to EditActionBase. Every derived action therefore has to come up with a text value, even when it has none or would rather let the base class decide. I plan to add a protected parameterless constructor next to the string one. It gets the same summary comment and carries no parameter documentation. I will not make text optional through a default value, because an overload keeps the existing signature intact for current callers.

The new constructor has no explicit base call, so it depends on EditActionBase offering an accessible parameterless constructor. I still need to check that, and check what name or text such an action then reports. The string constructor stays as it is. A test should cover two cases: a subclass built through the parameterless path works, and the string path still passes its text to the base.